When a placeable object finishes its action while the player is visiting someone else's village, the game can throw a null reference if the object has no server reply attached. The visit bonus check should skip cleanly in that case, so the flow completes without crashing.

After the level-up check, the method shows a visit bonus confirm whenever we are not in our own village (VillageObjectManager.instance.IsMyVillage is false) and vilObject.reply.packetBundle.bonusrewards is non-null. That expression dereferences reply with no guard. When reply is null, the check throws before the bonus dialog logic is reached. That happens probably when an object completes locally or the reply was never stored. Just above, tdinfo is explicitly nulled, so the code already expects these fields to be absent at times.

The smallest fix is to add a null check on reply inside the same condition, after the IsMyVillage test, so short-circuiting protects the later accesses. I keep the existing bonusrewards check and leave the rest of the flow alone. Whether packetBundle itself can be null still needs a look. A test should pin down that visiting with a null reply shows no dialog and does not throw, and that a reply carrying bonus rewards still shows the confirm.